The eraser's pen mode is written as a bare 16 in many places in this window's code: the cursor-size switch, the pen-size panel, the eraser button, the min/normal/max size buttons, the toolbar show logic and the eraser toggle path. PointDraw already has a named value for the eraser mode, but these spots don't use it. If that value ever changes or is misread, the window quietly stops treating the eraser as an eraser. The eraser checks and assignments here should refer to the shared definition, with no change in behaviour.

Right now, every time this code means "the eraser pen mode" it writes the literal 16. That happens in several kinds of places. The switch on PointDraw.m_PenMode has a case 16 that picks m_PenSize0 for mm_cursorsize. The pen-size display compares showmode against 16 to show xpsize and xiangpi3. The eraser button handler and the eraser toggle path both call ShowPenSize(16), set m_penmode to 16 and call m_project.SetPenMode(16). The toolbar logic tests m_penmode == 16 to decide whether to hide xiangpi1 and xiangpi2, and the three size buttons test it to decide whether to set an eraser cursor and remember mm_cursorsize. PointDraw already has PenModeXP for this mode, so the window keeps its own copy of a value the drawing layer owns. Nothing ties the two together. A reader also has to know that 16 means eraser.

The fix is to use PointDraw.PenModeXP in every one of those eraser spots. I'm not adding a local constant to this class, because that would just make a second copy of the value, which is the problem I'm trying to remove. I'll keep the change to the eraser only. The other pen modes in the same switch, such as case 2, still use literals. Mixing in a wider rename would make this harder to review. I also have to leave m_mode = 2 alone. It looks like a pen mode, but the nearby comment says it is a separate flag that mouse_leave reads for cursor handling. It is not a PointDraw pen mode and must not be touched.

There is one compile-time catch. The switch uses PointDraw.PenModeXP as a case label, so it has to be a real const and not a static readonly field. I need to check how it's declared before I rely on it there. I should also confirm that its value is exactly 16. Otherwise m_project.SetPenMode would get a different number, and the switch would stop matching what PointDraw stores in m_PenMode. After the edit I'll search this file for any stray 16 used as a pen mode. I'll also check that no place still mixes a literal with the constant, such as a comparison in one branch and an assignment in another.

Behaviour should not change at all, so a test should confirm the eraser still works end to end. Clicking the eraser button shows the eraser size panel, with xpsize and xiangpi3 visible. Each size button sets the cursor via NoteAPI.SetCursor with 1, 2 or 3 and stores the matching mm_cursorsize. The toggle path saves m_oldpenmode and switches into eraser mode. The pen mode sent to m_project is the same value PointDraw reports back, so the cursor-size switch picks m_PenSize0.